Several local variables in the main WinDocker window code have misleading or misspelled names, which makes the file harder to read and review. The flag that records whether the window was visible before repositioning is misspelled "Visable". The container looked up from the inactive beacon list is named as if it came from a user-defined list. The hub taken from a clicked favorite checkbox is called "test". I'd like these renamed so each name says what the value actually is, with no change in behavior. Clearer names lower the chance of someone misreading the logic later.

Right now the repositioning code saves this.IsVisible into a local called hostVisable, hides the window if it was visible, moves it to the bottom of the working area (adjusted by WpfDPI / 96), and then calls Show() if the flag was true. In the connect path, the code gets a ListViewItem from InActiveBeaconListListView.ItemContainerGenerator and stores it in userDefineListItem before giving it the ConnectingHubBeaconTemplate. In the favorite checkbox handler, the HubBeacon from the checkbox's DataContext goes into a variable named test, and that value is passed to AddFavorite or DeleteFavorite depending on IsChecked.

The logic is fine. The names are the problem. hostVisable is a misspelling. userDefineListItem says the item belongs to a user-defined list, but it comes from the inactive list, so a reader could think the wrong list is being updated. test tells the reader nothing and looks like something left over from debugging. The right fix is to rename each one in place: hostVisible, inactiveListItem and beacon. I'm not going to pull the repeated "find the container and set the connecting template" steps into a helper, even though the favorite and inactive lookups sit right next to each other and suggest it. That would mix a refactor into a pure rename, and the point here is a change that is easy to review.

Every variable is local, so nothing outside the method is affected. I do need to rename every use within each method. hostVisible is read in two places, around the hide and the Show. beacon is used in the null check and in both manager calls. In the connect method I should make sure that renaming to beacon in the checkbox handler doesn't clash with anything, and that inactiveListItem doesn't clash with the nearby favoriteListItem or any beacon parameter. The checkbox handler is a separate method, so its beacon local won't collide with the beacon parameter in the connect method.

There's no behavior to test beyond checking that it still compiles. A quick manual check is enough: reposition a visible window and make sure it reappears, toggle a favorite on and off, and start a connection from the inactive list and confirm it shows the connecting template.